The equality wrapper in SoundManagerBindings names its two operands o1 and o2. Sibling bindings use different names, obj/obj2 in some. The goal is one naming convention, obj for the first operand and arg0 for the second, across these generated-style bindings so they read and diff uniformly. Behaviour must not change.

Today the SoundManagerBindings wrapper checks for two arguments. It casts both stack values to UnityEngine.Object, compares them with Unity's == operator, and pushes the boolean. Only the local names differ from its siblings: o1 and o2 here, obj and obj2 in the slider bindings, o1 and o2 again in ResManagerBindings. That inconsistency makes it harder to compare wrappers side by side or spot a real divergence. I'm settling on obj for the receiver and arg0 for the second operand and applying it to all four bindings. I'll leave the result variable (o here, value in the sliders) alone to keep the edit minimal.

This is a pure rename, so semantics stay identical. The unchecked casts still turn a non-Unity value into a Lua error. Unity's operator still treats a destroyed object as equal to nil. The existing comment stays accurate. A test only needs to confirm that equality of the same object, different objects, and a destroyed object against nil returns the same results as before.